The wandering object doesn't wander properly. It is supposed to pick a new random direction after covering about 2 units. Instead, the re-pick depends on how far it sits from a random direction vector, so it re-picks almost every frame or almost never, depending on where it is in the world.

Today Update moves the transform along TransformDirection(wayPoint) scaled by Speed and deltaTime. wayPoint is a random local direction with x and y in -Range..Range and z at 0. The check then compares the world position against that same wayPoint as if it were a world point, and calls Wander when the gap exceeds 2f. That mixes a direction with a position. An object placed far from the origin is always more than 2 units from wayPoint, so it picks a new direction every frame and jitters in place. An object near the origin may rarely re-pick.

I'll record the position at the moment Wander picks a direction, in a new field, and measure distance travelled from that point. That keeps wayPoint purely a direction and matches the "2 units" intent. I assume Wander is called from Awake or Start before the first Update; that needs a check. If it isn't, the start point stays at the zero default until the first pick. A test should place the object far from the origin and confirm the direction changes only after it moves more than 2 units. One edge case: a direction near zero stalls, and this change doesn't address it.